The farm test files keep pointing readers at a jobs document and its job codes: "jobs.md §1.3", "M5-M7", "M28-M37", "M29" and so on. These codes turn up in file headers, in section banners between test groups, and in inline comments inside tests. A reader without that document, or with a renumbered one, gets nothing from them, and they will drift out of step as the list changes. The comments should read on their own. Each should say what the tests cover in plain words, with no outside numbering. The behaviour of the tests must stay exactly as it is.

Today the menu test file opens by saying it covers "jobs.md §1.3, M5-M7, M16-M18, M28-M37". The section banners carry the same codes: "M5, M6, M7: the top bar's lists", "M16, M17, M18: the shop" and "M28-M37: the records and the other menu's pages". A few comments inside test methods carry them too. One says "M30 with no sales" ahead of the empty-history alert check. Another says "M35: the terms" before the accept-panel step, and another says "M29: the sold duck's entry" before the duck-detail click. The summary on SellDuck calls the sale "the farm's M15". Each of these comments already has a plain-language description beside the code, so the codes only add a lookup into an external document.

That external index is the problem. The numbering lives outside the test suite. Anyone reading the tests has to open it to make sense of "M30", and any renumbering makes the comments wrong without anything failing. The descriptions already say what matters: the top bar's lists, the shop, the records, an alert when there are no sales. I can drop the codes and keep each description, capitalising it where it now starts a sentence. "M30 with no sales: an alert, and the page stays" becomes "With no sales: an alert, and the page stays", and the others follow the same pattern.

Another option is to replace the codes with a table mapping job codes to tests somewhere central. I would rather not. It adds another artefact to keep in step, and the test names are already long and descriptive, for example AtlasCountsTwoSalesOfOneKindOnceEachShowsTheDetailsAndTurnsPages. The comments only need to explain intent locally.

The same references appear in the sibling test files. The duck-detail and tutorials header cites M10 and M38. The breeding header cites M19-M23. The core farm header cites "jobs.md §1.3: M1-M4, M8, M9, M11-M15". The egg header cites M24-M27 and also M19-M23 in its second sentence. All of these get the same treatment so that no code is left dangling anywhere in the suite. I also want to search the rest of the project for any remaining "jobs.md" or M-number references so nothing is half-cleaned.

This is comment-only work. No attribute, assertion, Act string or method signature changes, so every [Fact] should behave identically. The only check needed is that the suite still compiles and passes as before, which mainly guards against an accidental edit outside a comment. No new test is warranted, because no behaviour changes.